Asking for the next level loads the wrong scene. The level number passed in is ignored. The chapter is always taken to be 1, and the number comes from the stored start level. Picking "next level" while playing Chapter 2 should load that chapter's requested level. That level should also know its own number.

Right now LoadNextLevel(levelNum) never uses levelNum. It loads "Loading" additively, then starts LoadFreeDriveScenesMissions with "Level_1_" plus RALVENIXGameConstants.startLevelNo. The chapter is hardcoded to 1, and the level is whatever startLevelNo already holds. A comment even says the argument goes unused, unlike the restarts. So in any chapter other than 1, the next level comes from chapter 1. Also, startLevelNo still holds the old number, and the next level's GameManager reads startLevelNo as its own number. My fix is to set startLevelNo to levelNum before loading, and to build the scene name from ChapterName() and levelNum. I'm assuming ChapterName() follows the current GameMode, which I still need to check. Other ways to find the chapter would only duplicate that logic.

The existing test only calls LoadNextLevel(4) in the default mode and expects Level_1_4, so it can't show the bug. I'll change it to set GameMode to "Chapter2" and call LoadNextLevel(5). It should check that "Loading" appears first, then expect "Stunt Island Free,Level_Free,Level_2_5", and check that startLevelNo is 5. The later StartNextLevel(5) steps should then run from that state.